On a machine booking's edit page, picking a different machine from the master list overwrites the booked quantity. The user has to re-enter an amount they already recorded. Choosing another machine should only swap the machine and keep the quantity as booked.

Today OnUpdateData copies the selected machine from m_Tab_MaschinenWahl.m_SelMat.m_Item into m_Edit.m_NewItem through CopyFromViaXml(..., 1). That copy also brings over the machine's own quantity in m_XmlBedarf. A master machine comes with its own default quantity, and the booked value is lost. The material edit page was already made to keep its quantity (J51), so machines should behave the same way.

The simplest fix is to read m_XmlBedarf.Value before the copy and write it back afterwards. The copy helper still fills in name, unit and so on. I avoid changing CopyFromViaXml because other callers probably rely on it copying everything. The doc comment also needs updating, since it still says the edit uses quantity 1. For the test, I build a machine edit on a booked diary entry, choose a new machine with a different name and unit, and assert the display text shows the old quantity with the new unit and name, for example "3 Tag Hubsteiger".